Retries of cloud API calls do not work. When the first attempt at a request fails and the retry logic tries again, the later attempts never succeed, even when the service has come back. The same request object is reused for every attempt, so a transient failure turns into a permanent one for that call. Each retry should send a fresh request with the same URL, method, authorization header, content type and (for POST) JSON body, so that a temporary network or server error can recover on a later attempt. This applies to both GET and POST calls.

Today the method builds a single HttpWebRequest before entering the retry block. It sets the method to POST or GET, adds the Bearer authorization header and the JSON content type, and for a POST with parameters it serializes them, sets ContentLength, and writes the body through GetRequestStream. The lambda passed to _Retryer.Call then waits via WaitSinceLastRequest and calls GetResponse on that same object. An HttpWebRequest is single-use. Once GetResponse has been called, or the body stream has been written and closed, it cannot be sent again. So every retry after the first is probably doomed no matter what the server does.

The fix is to move the whole construction into a local factory, a Func<HttpWebRequest>, and call it inside the retry lambda right after the wait. Each attempt then gets a new object with headers and body rebuilt. I prefer this to hoisting the construction code straight into the lambda. It keeps the building logic readable and separate from the send/receive part, and the closure still captures Url, Post, Parameters and _Token unchanged. URL building for GET stays outside, once, before the factory, so the query string is not appended again on each attempt. Serialization now runs per attempt, which costs a little but keeps each body write tied to its own request. Opening the request stream for a POST now happens inside the retried block, so a connection failure while writing the body is also retried, which is what we want.

Nothing outside this method needs to change. A test should make the first attempt fail and a later one succeed, for both GET and POST. It should then check that the call returns the response text and that the POST body and Authorization header arrive intact on the successful attempt.